The cop-car test, where the player eats one stopped car and the other units must stay put, is no longer reliable. The suburb scene now has a row of street objects behind the start and a row of houses to the south. The test should check only the eat behaviour, with no props or stale car contacts getting in the way.

Today the test stops the first entry of Cops.copsCar by setting isOn to false. It then puts the player 3.5 units behind the car wherever the car happens to be, steps once, records the other units' positions, and taps "Eat". The scene now holds ten street props behind the origin and nine houses running south from (25, 0, -20). A car stopped at an arbitrary spot can probably leave the player overlapping one of them. That would push props, score, or hurt the player, and the assertions would then measure the wrong thing. There is a second problem. The player's ObjectPhysics keeps a carCollderList filled by triggers, and a car that is wrecked or eaten never sends a trigger exit, so an earlier contact can linger.

I prefer to move the car far out to (-500, 0, -500) on open ground rather than reshuffle the scene props, because the scene layout belongs to other tests. I also clear carCollderList before stepping. The test should still show that the eaten car leaves its list and that every other unit keeps its position.